The day/night branches of shadowAnimator copy dayDir or nightDir into a throwaway local float just to set the x angle of the light's rotation. This is pure clutter that makes the rotation code harder to read. Tidy it up without changing how the light behaves.

In both the day and night branches, the code sets the light's color, currentColor and intensity. It then puts dayDir or nightDir into a local float (xDegrees, xDegrees2), copies that into newRotation.x, and writes the result back to transform.eulerAngles. Right after, it sets transform.rotation to Quaternion.Euler(dir, 180, 180). As the existing comment says, that last write overwrites the euler write, so only it takes effect. The local floats do nothing but rename the field.

I'll drop the two locals and assign dayDir and nightDir straight into the x component. I'm deliberately keeping the redundant euler write, since taking it out would be a separate behavioral cleanup. That keeps the change purely cosmetic. The final rotation is still Quaternion.Euler(dir, 180, 180) in each branch, and color and intensity are untouched. A test only needs to check that after each branch runs, the rotation equals that quaternion.